The report exporter, and the panels built the same way, reach the host's services through members whose names say nothing: AppHost.ajpg for building controls, AppHost.ajpf for opening dialogs, AppHost.ajqe() for showing errors, and on the job types xqv and fvk. Anyone reading or changing the exporter has to look up each of these before they can follow the code. The wanted outcome is that these shared members carry names that describe their roles, used the same way everywhere, and that behaviour does not change: same controls, same dialogs, same messages, same orientation and support run.

Right now ReportExporter builds all its control fields through AppHost.ajpg. That includes the title container, the selectable rows, the input/output folder key-value boxes, the browse and load buttons, the toggles and the two progress indicators. The browse handlers get a folder dialog from AppHost.ajpf. Error text, such as the missing-input-folder message and the failed-export message, goes through AppHost.ajqe(). The per-model pipeline adds the model to settings.xqv before it builds the OrientationOptimizer2, and it calls job.fvk(true, true, true) on the AutoSupportJob. None of these names say what the member does. That is the whole problem: the code works, but it can't be read without looking up each member.

From how these members are used, the roles look clear. ajpg is a factory for UI controls, so I'll call it ControlToolkit. ajpf hands out services such as dialogs, so it becomes Locator. ajqe() returns the object that displays errors, so it becomes GetErrorLogger(). xqv is the collection of models the orientation settings apply to, so it becomes TargetModels. fvk appears to run the support job in place before the log lines and the box refresh that follow it. The name RunSynchronously is probably right, but I'll check the body before I settle on it.

I considered adding local aliases or wrapper methods inside ReportExporter and leaving the shared members alone. That would clean up one file and leave every other caller with the opaque names. The same members appear elsewhere: DrawingPanel, ChoiceItemFactory and SupportWindow all build controls through ajpg and report through ajqe(). SupportWindow also uses ajpf. So the right fix is to rename at the declarations and update every call site. Things like DrawingPanel's UndoStack.isr, which is clearly adding an undo step and can become AddStep, fit the same pass. The double-underscore hash-style method names on the dialog and the error logger are still unclear to me. I'm leaving them as they are for now rather than guess at their meaning.

There isn't much in the way of edge cases, since this is a pure rename. The risks are member-resolution ones. A new name could collide with an existing member on AppHost or the job and settings types. A caller reached through reflection or a string name could silently break. Field initializers run at construction, so if ControlToolkit were turned into something lazily computed, initialization order could change. It has to stay exactly the same member, just renamed. The argument lists are untouched. That includes the null parents, the empty default strings and the false toggle states, and the (true, true, true) flags passed to the support run.

Beyond these four files, other files use these members as well. I'll let the compiler list every remaining reference to ajpg, ajpf, ajqe, xqv, fvk and isr, and I'll grep for any string-based lookup. Nothing in the resource-string lookups changes.

For tests, there's no new behaviour to check. The useful check is that the project builds with no remaining references to the old names. A smoke test of the exporter should then pin down a few outcomes. A non-existent input folder should still raise the error message and leave the summary untouched. The browse buttons should still fill their boxes from the dialog. One model should still go through orientation and support with the same log lines as before.